The compiled expression that computes route-hider flags for an extended level currently uses bare magic numbers 1 and 2, and its comparison variable is named misleadingly. I want the flag values tied to the existing flags enum and the naming made accurate, so future edits don't silently drift.

The method builds a lambda that reads a route-hidden property and a route-removed property off a runtime-typed extended level. It ORs together two conditionals: 1 when hidden, 2 when removed and the content type differs from the external value. The content-type comparison is an Expression.NotEqual, yet the variable holding it is called isExternal, the opposite of its meaning. Anyone reading the AndAlso would think removal only counts for external content. Renaming it to isNotExternal fixes that without changing behaviour.

The literals 1 and 2 duplicate bit values that RouteHiders already defines. I'll cast RouteHiders.LevelLoaderHidden and RouteHiders.LevelLoaderRemoved to int in the constants so the expression stays typed as int and Func<object, int> still compiles. I should probably check that those members really are 1 and 2. Otherwise the output changes. A test should pin the four hidden/removed combinations, plus the external case, to the enum flags.